When the remote side closes the socket, the receive loop never notices. Each Receive returns 0 bytes, and the code sleeps briefly and tries again, so it spins forever on a dead connection. A peer disconnect should be treated as an aborted connection, so that the existing connection-loss handling runs.

Right now the loop calls this.client.Receive into a 1024-byte buffer. If bytes is greater than 0, it processes the data. Otherwise it calls Thread.Sleep(10) and repeats. On a blocking TCP socket, a return of 0 means the peer has shut down gracefully, and every later Receive will also return 0 at once. So this branch is really a polling loop on a dead socket, waking every 10 ms, and the disconnect is never reported.

Rather than add a separate flag or a break, I will throw a SocketException with SocketError.ConnectionReset in the zero-byte case. That way a graceful close goes down the same path as an abrupt reset, and whatever catch already handles SocketException around this loop takes over. That catch still needs a look to confirm it cleans up and signals the disconnect. I will also update the comment above Receive. A test should close the peer and check that the loop ends with ConnectionReset instead of hanging.